The default search variables for the import search build their dates with a 12-hour hour format that has no AM/PM marker. In the afternoon and evening, StartDate and EndDate come out twelve hours early, so the "one hour ending thirty minutes ago" window points at the wrong time and misses documents. Separately, paging through results uses the editor's current page size, not the one the search ran with. If the user changes the page size after searching, page offsets and the total page count stop matching the original search. Both should stay consistent with what was searched.

The presenter seeds two DateTime search variables, StartDate and EndDate. Both use the NOW placeholder with the format yyyy-MM-dd'T'hh:mm:00zzz, and the before-search modifiers -1H30M and -0H30M turn them into a one-hour window. In .NET custom format strings, hh is the 12-hour clock. With no tt designator, 15:00 renders as 03:00 and the value parses back as a morning time, half a day off. The timestamp is ISO-like and carries an offset, so it plainly needs HH, the 24-hour specifier. I'm changing only the placeholder format in both seeded variables and leaving the modifiers alone. Saved or user-entered searches that already use hh are not touched here. That probably deserves a separate look, but these defaults are what new users get.

The paging path already makes a point of reusing ViewModel.CurrentSearchQuery, the query captured at search time, so placeholders don't shift between pages. Yet it still reads ViewModel.PageSize, the live editor value, both for the fetch size and for the CurrentSearchTotalPages calculation. The record_number passed in is probably computed from a page number and a page size somewhere above, and I need to check that it also uses the snapshot size. Otherwise offsets and page lengths disagree. The fix is to use a captured page size, CurrentSearchPageSize, alongside the captured query. Snapshotting is better than blocking edits to PageSize, and it matches how the query is already handled. The total-pages calculation divides by this value, so the snapshot must never be zero. That is worth guarding wherever it gets set.

CurrentSearchPageSize has to exist on the view model and be assigned where CurrentSearchQuery is assigned, when a new search starts. A fresh search should pick up the new editor value, and paging should not. Since only this file changes, I need to confirm the property and its assignment are already in place. If not, it must be added.

For tests, I'd pin the format by rendering the placeholder at an afternoon time, such as 15:05, and asserting the hour reads 15. I'd also run a search at one page size, change ViewModel.PageSize, request page two, and assert that both the requested count and CurrentSearchTotalPages use the original size.